Global hotkeys stop working after the client loses its connection to the services and reconnects, or after a logout followed by a new login. They are unregistered when the session's data is cleaned up, and nothing registers them again when the connection comes back. The user has to restart the application to get them back. The hotkeys from the settings should be registered again whenever the services connect, so that they work for every session without a restart. Registering and unregistering should also happen on the UI thread, because cleanup can be triggered from elsewhere.

Right now `HotKeyService` loads the hotkeys in its constructor and subscribes to `PrimaryCallGroupChanged`. `CleanUpData` calls `UnregisterHotKeys` directly. Nothing calls `RegisterHotkeys` after a reconnect, so once cleanup has run the keys stay dead. `CleanUpData` probably runs from whatever thread the connection teardown happens on. Global hotkey registration is tied to a window handle and should happen on the UI thread, so a direct call from a background thread is risky.

My plan is to have the constructor take an optional `IOneHubConnectionService`, falling back to Splat like the other dependencies, and to subscribe to `ServicesConnectionStatusChanged`. I project each status to `Connected`, apply `DistinctUntilChanged`, keep only the true values, and `ObserveOn(RxApp.MainThreadScheduler)`. On each connect I first call `UnregisterHotKeys` and then `RegisterHotkeys`. Unregistering first covers the case where keys are still registered, for example when the status flips to connected again without a cleanup in between, so nothing gets registered twice. `DistinctUntilChanged` stops repeated "connected" statuses from re-registering over and over. `CleanUpData` becomes `RxApp.MainThreadScheduler.Schedule(UnregisterHotKeys)` so it also runs on the UI thread. Since both steps go through the same scheduler, a cleanup followed by a reconnect should run in order. I also add a doc comment on the constructor explaining this lifecycle.

I considered registering from a login callback, but the connection status stream already fires on both first login and reconnect, so it is the better trigger. One thing still needs a look: whether `RegisterHotkeys` respects `_registerPremiumHotkeys` and the soft-phone state at the moment of connecting, and whether `LoadHotkeys` in the constructor already registers keys once. If it does, the unregister-first step handles that. A test should use a test scheduler for `RxApp.MainThreadScheduler`, push statuses connected → disconnected → connected, and assert that register happens once per connect, that cleanup unregisters, and that a repeated connected status causes no extra registration.